After logging in, the river, weather and sun sometimes draw with the previous date or pond level. The sensor 1 reply, which sets these, can arrive after the sensor 2 and weather replies. The scene should always reflect the picked time.

Today, once the token is accepted, either directly or after falling back to the refresh token, the login coroutine starts GetDataFromSenzor1, GetDataFromSenzor2 and GetDataFromWeather side by side and never waits for any of them. The replies come back in any order. The sensor 1 reply is probably what sets the date and pond level that the river and weather handling draw with. When sensor 2 or the weather reply wins the race, the river level, clouds and sun angle use stale values. I want sensor 1 to finish first. Then the other two can still run in parallel with each other.

The smallest fix is to yield on the sensor 1 coroutine in both token branches before starting the others. Chaining the other two from inside the sensor 1 coroutine would tangle the fetch and its error paths. The cost is one extra round trip of latency. If sensor 1 fails, the other two still start, so their failure branches probably need to refresh the statistics themselves. That still needs a look here. A test should pick a time and assert the sun angle against that sample's local time. It should also pick a time with no samples and check the error state.